The visited-history page shows a stale list. After the first load, showing the page again does not bring in documents visited since then, so the user sees old history. Every time the page is shown, it should list the current visited history.

Right now `CodexHistoryPage_Load` calls `GetInitialData` and then passes `DataSet` to `codex365VisitedHistoryListBox1.FillData`. The deletion refresh does the same pair. `GetInitialData` itself only rebuilds `DataSet`. Form1 calls `GetInitialData` each time it shows the page, but `Load` runs only once. The list box keeps its own copy of the rows, since `FillData` takes `ToList()` of what it receives. So rebuilding `DataSet` on a later show never reaches the screen.

I could make Form1 call `FillData` as well. That spreads the pairing to every caller, though, and the next caller could forget it again. Instead I end `GetInitialData` by filling the list box, which makes the extra calls in `Load` and in the deletion refresh redundant. Removing them also avoids filling twice. The deletion refresh keeps its selection rule: the stored index goes down by one unless it is 0, and then it is restored. In another file the list box now clears its items before refilling, probably for the Mono case noted there, and an empty history still ends as an empty list. A test should show the page, visit a document, show the page again and expect the new row. It should also check that deleting the row at index 5 selects index 4, and that deleting at index 0 stays at 0.